The headless host's command loop can only print the whole screen. The new scenes, such as the turret models and the Tesla arc line test, need tests that check where one object sits and which points its line renders. Add a command, `show NAME`, that prints this. Tests should also be able to boot the host and send it commands in-process, not only by starting the executable.

Today Main reads `--data` and `--scene`, sets Engine.DataPath straight from the argument, registers prefabs and scenes, loads the scene, steps two frames and then reads commands. All of that sits inside Main, and Execute is private, so nothing outside can start the host or send it a command without a process. I want the startup in a public Boot(data, scene). Main then only parses arguments and defaults data to "PlayerData". The Path.GetFullPath call moves into Boot, so every caller gets an absolute path. Execute becomes public, so in-process callers can use the same command dispatch.

For inspection, I add a `show` case that passes its argument to ScreenPrinter.Show. Show matches an active object by full path or by bare name, prints its world position and its LineRenderer points, and prints "NAME: none" when nothing matches. One catch is that the default data path used to be resolved elsewhere and is now "PlayerData" made absolute by Boot against the working directory, so I should check what Engine.DataPath defaulted to before. A test should check that `show` prints the arc's points in ZCTest and that it prints "none" for an inactive object.